The bank account list has a mode that should show only POS-connected accounts. That filter holds only for the first load. As soon as the user sorts, searches by "starts with" or "contains", or picks a Moien entry, the grid reloads and POS-only mode falls back to every account. The reverse also happens: opening the normal list right after the POS-only one can keep the POS filter, because the mode setting survives between openings. Down-arrow navigation also fails when the search column is hidden. Each mode should keep its own filter through every reload and action.

The form holds its mode in a static field, InputA. The constructor comment says the radioButton_IsActive_CheckedChanged handler chooses its query from InputA, and it runs when radioButton_IsActive.Checked is set to true. So the first load already respects the mode: when InputA is not 1, the query adds a Pos_Connected=1 condition. Every other place that rebinds dataGridView1 ignores InputA. That covers the sort-toggle path that records _index before rebinding, the switch back to starts-with search, the contains search run from its own handler and from the Return key, the path that rebuilds myWhereMoienStr, and comboBox_Moien_SelectionChangeCommitted. Each one calls m_BankAccountDA.FindDTO with only CustomerId=0 plus the search, active and Moien fragments. After any of them, the POS restriction is gone.

The second problem is in the constructor. The comment says it does not assign InputA, so the handler reads whatever the static field last held. Once some other entry point sets it to a non-1 value, a later plain opening of the list is still filtered to POS accounts. My fix is to set InputA to 1 in this constructor before Checked is set. That way the first query made through the handler is the unfiltered one. The POS-only opening probably goes through a different constructor or sets InputA itself, and I still need to check that it sets the field before its own first query. I'll update the comment next to the assignment to describe the new behavior.

For the reloads I'm copying the branching the handler already uses: if InputA is 1, run the existing query; otherwise add "AND Pos_Connected=1" right after the CustomerId condition. A shared helper that builds the base WHERE clause would be tidier. But every call site already builds its SQL inline, and the handler picks its query the same way, so an if/else at each site matches the file and keeps the change small. I'll keep each site's own spelling, "where CustomerId=0" or "where (CustomerId=0)", so the unfiltered queries come out exactly as before.

The pieces still have to join into valid SQL. myWhereStr is either a single space or starts with " AND (", so putting it after Pos_Connected=1 gives valid SQL. WhereSqlIsActive and myWhereMoienStr are appended after it in the same order as before. In the two Moien paths, the text before "order by" has no space before it, as it did already. The trailing fragments end in a space, so I'm not changing that.

Separately, the Down-arrow handler moves to the next row with Cells[ColumnSearch]. If that column is hidden, setting CurrentCell to an invisible cell throws. I'll check dv.Columns[ColumnSearch].Visible: if it is visible, use that column's index; if not, keep the current cell's column index. The bounds check against dv.RowCount - 1 does not change. The Up-arrow branch probably has the same weakness, and I'll need to look at it.

A test should open the list in POS-only mode and confirm that sorting, the starts-with and contains searches (via button and Return), and a Moien selection all return only rows with Pos_Connected=1. It should then open the list through this constructor right afterwards and confirm that all CustomerId=0 accounts show. It should also hide the ColumnSearch column, press Down, and confirm the selection moves one row within the current column without an exception.